The important-links adapter inflates its row layout and finds its text view using hard-coded numeric resource IDs. These IDs only work while they happen to match the IDs generated for the current build. Once resources change, the adapter can inflate the wrong layout or fail to find the text view. It should refer to its resources in a way that stays correct across rebuilds.

In GetView, ApplicantImportantLinksAdapter calls Inflate(2131558431, parent, false) for every row and ignores convertView. PopulateLinksView then calls FindViewById<TextView>(2131362194). The comment already warns that these raw numbers must match the current Resource values. That is the whole problem: resource IDs are assigned at build time. Adding or removing any layout or id can shift them, and the adapter then silently gets the wrong layout or a null TextView. I'll use the generated names, Resource.Layout.ApplicantImportantLinkListItem and Resource.Id.ImportantLinkTextItem, so the compiler keeps them in sync. That also lets me drop the warning from the comment.

AdvisorsAdapter has the same pattern in OnCreateViewHolder and across seven view lookups in AdvisorViewHolder, so I'll fix it the same way. Other adapters probably deserve a search for literal 2131… values too. I'll leave the lack of convertView reuse and the unescaped Address and Name markup alone, since they are separate concerns. A test should inflate a row and check that the text view is non-null and shows the link.